The STEP reader methods across the Ifc4 entity classes name their delimiter local inconsistently, with cryptic forms such as dlm1 in some classes and del1 in others. This makes the parsing code harder to read and compare. The local should carry one clear, descriptive name everywhere.

Each ReadStep override bumps rs.reader.nesting, calls the base ReadStep, and then sets up a RStepDelimiter local starting at Komma. It switches that local to KommaParen when nesting is back at 0, so that only the outermost class expects the record's closing paren after its final attribute. Here that final attribute is the relatingLibrary select, built from ReadNextIfcIdOrNamedType. The local is called dlm1 here and del1 in other classes. The "1" suggests there might be a second delimiter, but only one is ever used. I'm renaming it to delimiter in every ReadStep that has it, which includes both overloads in the curve-style class. The edits are purely lexical: same initial value, same nesting check, same call arguments.

I'm not touching the explanatory comments or the null-on-failure behaviour. Other files using dlm1 or del1 get the same rename too. Parsing behaviour doesn't change, so existing STEP read tests should pass unchanged. It's worth checking that a nested subtype and an outermost record still both parse.